In the kit/bat selection screen, the match counts for the "kids" kits are shared across all player profiles. Switching profiles shows the same "M x/y" numbers, and the derived totals are the same too, even though the current kit is already tracked per profile. Each profile should show and use its own kit match counts so that profiles do not leak progress into one another.

In hideunusekids, the current kit is already read per profile through PlayerPrefs.GetString(profile_id + "currentkit"). The match counter for each kit, however, is read with the bare key "kids" + i. That happens in the loop that fills kits_all_count[i].text. It also happens in the detail view for ids_for_bat, where the same count feeds itemcontains (integer division by batcount), itemdiff (the modulo, bumped up to batcount when it is non-zero) and match_show.text. As a result, every profile sees one global counter. The fix is to prefix profile_id on every read of the "kids" key in this file. A separate migration or helper would be more than this narrow display bug needs.

The values have to stay consistent. If only the label changed and the itemcontains/itemdiff math still read the global key, the "x/y" pair could disagree, so all four reads in the detail view and the loop need the prefix. Whatever code increments or writes these counters probably also needs to use profile_id + "kids" + i, otherwise every profile will read zero. That still needs a look elsewhere in the project. Counts already stored under the unprefixed key will stop appearing for existing players, which may be acceptable or may need a one-time copy. A test should set different counts for two profile_ids and check that each profile's text and the rounded-up itemcontains come from its own key.